The number formatting helpers in the VulcanRTFuncs code use meaningless local names like num, num2, num3 and flag2. That makes the integer-to-string routine, the decimal formatting routine and AlignNumber hard to follow and risky to touch, especially around negative values, overflow to asterisks and decimal point placement. The locals should be renamed so that each name says what the variable holds, and the comments that refer to these locals should be updated to match. Behaviour and output must stay exactly the same; this is purely a readability cleanup.

The integer formatter walks a StringBuilder pre-filled with blanks from the right. It holds the write index in num, the absolute value of the source in num2, and the current digit in num3. Negative inputs are negated into num2. If that value is above 999,999,999 the width grows by one and emptyDigit is set, so leading blanks get stripped later. Digits are peeled off with % 10 and / 10. When len reaches zero while num2 is still nonzero, the routine returns a string of asterisks iStateDigits long. Afterwards a minus sign goes at num, and when dynLen is set the leading part is removed. None of this logic is wrong. The names just force a reader to trace every use before knowing what the variable means.

I'll use pos for the index, magnitude for the absolute value and digit for the extracted digit. These match what the loop actually does. In the decimal formatter, num3 only keeps the caller's original uiDec before it is clamped to 15, and that value is later passed to AlignNumber. So requestedDec is the right name. The distinction matters: AlignNumber gets the unclamped request while the local formatting uses the clamped one.

AlignNumber is the hardest of the three. Its num3 starts as the decimal point column in the output field, (uiLen - uiDec) - 1, or zero when there are no decimals. The existing comment already gives the example of 5 for width 8 and 2 decimals. It is then recomputed from the source's decimal position, compared against min and end to decide where the DecimalSep goes, and finally moved to the output column once the source decimal has been copied. Its meaning shifts from source column to output column, but it is always "where the decimal point is", so decimalCol fits. The two comments that mention num3 by name have to be updated so they don't point at a variable that no longer exists.

flag2 is set to true when decimals exist. It controls whether blanks in the source become zeros (or the separator at the decimal column) during the left-hand copy. It is cleared when a sign character is met. zeroFill describes that role. I'll name it after what it does rather than after its trigger condition, because the condition alone doesn't explain why the flag is reset on '-' or '+'.

I'm deliberately not restructuring anything. The mixed uint and int casts, the variable declarations at the top of each function and the odd indentation stay as they are. Changing types could alter wraparound behaviour in comparisons such as min > (uint) end or end == decimalCol, which mix signed and unsigned values. A pure rename carries no such risk. Every occurrence has to be caught, because the compiler would flag leftovers only if the old name no longer exists in scope.

Tests should lock in current output before and after the rename. For the integer routine: zero, a small positive, a small negative, a negative just over 999,999,999 (the emptyDigit path), a value that overflows the width and gives asterisks, and the dynLen trimming. For the decimal path and AlignNumber: a case with zero decimals, a case with decimals narrower and wider than the source, a source containing a sign or blanks, and a uiDec above 15 so that requestedDec and the clamped value differ.